The SpecialIdle animation behaviour keeps acting when it shouldn't. It switches the player to Move even when the player isn't in SpecialIdle, or during a boss car change. It should only do this while the player is actually in SpecialIdle and no boss car change is happening.

In OnStateUpdate, the early return fires only when both things are true: curStateType is not SpecialIdle and isChangeBossCar is set. So if the player has already left SpecialIdle but no boss car change is happening, the guard lets it through. The update then checks normalizedTime >= 1 or isMove and calls SetState(Move), which can pull the player out of whatever state it is really in. Likewise, during a boss car change while still in SpecialIdle, the behaviour keeps running and can force Move. The intent is clearly that either condition alone should skip the update, so the conjunction needs to become a disjunction. A bigger restructure isn't needed.

The rest of the update stays as is, and nothing else needs to change. A test should check three cases. With curStateType set to something other than SpecialIdle and isChangeBossCar false, SetState is not called. With isChangeBossCar true in SpecialIdle, it is also not called. In SpecialIdle with no change, it still goes to Move when normalizedTime reaches 1 or isMove is true.